Several activities wire their dialog buttons to methods named `handler` and `cancelHandler`. Those names say nothing about which button they serve, and they break the `Control_Click` naming that the rest of the activities use, such as `PromoCodeButton_Click`. The callbacks should be named after the button that fires them. Code comments that refer to them should stay accurate, so the screens read consistently.

In this activity, `PromoCodeButton_Click` builds a fresh `EditText` and an AlertDialog. It passes `handler` as the VALIDATE callback and `cancelHandler` as the CANCEL callback. `cancelHandler` is deliberately empty. `handler` reads the promo code on the UI thread before queuing the work. The only problem is naming. The other callbacks follow `Something_Click`, so these two stand out. `handler` is also ambiguous once several dialogs exist across screens. I'm renaming them to `ValidateButton_Click` and `CancelButton_Click`, after the dialog button each one is bound to. I considered inlining lambdas in `SetPositiveButton`, but that would mix a behaviour change into a naming cleanup. Named methods also keep the existing doc comments useful.

The rename has to reach the builder calls and the comment in `PromoCodeButton_Click` that says `handler` reads the box. Otherwise the comment points at nothing. The same pattern is copied across the other promo-code activities and the forgot-password screen. I'll rename those too and use `SubmitButton_Click` where the positive button is labelled "Submit". I'll also fix comments such as the one in `LoadView` that mention `handler`. Nothing changes behaviourally, so the build compiling is the main check. A quick manual run of each dialog's validate and cancel paths confirms the wiring.